The packet parsing code in the controller protocol model is hard to read. The parse method tracks its result in a local called `flag`, the score-decoding branch keeps its numeric buffer in a variable called `text`, and the header field carries a redundant cast. I want these names to say what they hold, with parsing behaviour left exactly as it is, so the checksum and score logic are easier to follow and review.

The parse method rejects null input or input shorter than 3 bytes. It then reads the header, ID and data size, and fills `data` one byte at a time. For ID 0x07 (score) it copies the single byte into a four-byte buffer and converts it with BitConverter.ToInt32. Per the existing comment, that gives 0 to 255 on little-endian machines. For other IDs it decodes the byte as ASCII. At the end it compares the computed checksum with the last byte. The flaw is naming, not behaviour. `flag` actually means the checksum matched, so I'll call it `isValid`. `text` holds no text at all; it is the raw bytes of an integer, so `valueBytes` fits. The `(byte)0x54` cast is unnecessary because the constant already fits in a byte.

This is purely a rename. It has no effect on control flow, bounds or the endianness-dependent conversion, so I won't restructure the score branch even though a direct byte-to-int conversion would be simpler. The same vague-name cleanup applies in the sibling serial class, where `num` in SetDcbFlag becomes `mask`. Existing tests, if any, should still pass: valid and invalid checksums return true and false as before, and score bytes decode to the same values.